When a CurverMove's target is destroyed mid-flight, the object freezes where it is and the arrival callback never fires, so anything waiting on it hangs. It should stay in place and call its callback on the next frame, the same as a null target does.

Right now Update bails out early whenever m_Flying is false or m_Target is null, and it treats both the same way. A null target at launch is already handled elsewhere: the object stays put and func runs immediately. A target that gets destroyed during the flight is different. Unity's overloaded null check starts returning true, so every following Update just returns. The object hangs at its last position, m_Flying stays set, and func never gets called. Lua code that counts landings never sees one.

The fix is to split the guard. If we're not flying, return. If we are flying and the target is null, call Arrive() and return. That reuses the existing arrival path, which probably clears the flying state and fires func exactly once. I don't want to snap the object to the target's last known position. The documented behaviour for a missing target is "the object stays", and this matches it. I'll update the class summary to say so.

The test should destroy the target before the first step and check that the position stays unchanged. Because of the frame ordering, it should also check that the callback has not fired yet after the first step. After two more steps the count should be exactly one, with no repeat calls, and the position should still be unmoved.